Several places call ToString() on values that are already strings, such as the picture-type extension constants, file-name constants, a sort-order constant and string literals. The calls add noise and hint at a conversion that never happens. The code should read plainly, with no change to what it returns or compares.

GetFileExtForPictureType maps each FileTypes member (JPG, JPEG, GIF, BMP, PNG) to a PICTURETYPE_* constant and calls ToString() on it. Since the constants are string constants, ToString() just returns the same string. For a value cast into FileTypes that is not a defined member, the method falls through to String.Empty. That fallback stays as it is. I will return the constants directly; every mapping keeps its current result.

The same pattern appears elsewhere, and I am cleaning those in one pass. FILE_ARTISTSEARCHES and its siblings are concatenated into settings paths, and LIST_DEFAULTSORTORDER is passed to CheckMarkContextMenuItemByText. Literals like ("PRINT").ToString().ToUpper() become plain "PRINT", which is already upper case. The one place where behaviour could differ is the result of GetFieldAsString. Calling ToString() on a null there would throw, while comparing against null does not. That result probably never comes back null, but it still needs a look. A test should pin the extension each FileTypes member returns and String.Empty for an undefined cast value.